Five mini-game scene builders (Flappy, Spikes, Snake, WatchOut, Jump) each build their own end screen (KrajIgrice) line by line: click sound, leaderboard index, ad parameter, loader, the three titles, the three values and the Restart, Quit and Leaderboard buttons. The copies have started to drift. Snake and WatchOut now use a different layout from the others. I want one shared way to build this screen so all five stay identical and each scene only states what is its own.

Each scene creates the KrajIgrice object switched off and sets KlikZvuk, KojaIgrica, reklameParametar and loader. It then places the Score, Best and Coins titles into its texts array, creates the three value TextMeshes and adds three buttons. Only a few things really differ between scenes. These are the name, parent and local position, the game index and ad name, where in texts the titles go (index 1 in most scenes, 5 in Snake), and where the values end up. The click sound also differs: Flappy and Spikes reuse k.dugme, while the other three make their own quiet KlikZvuk. I'll put a helper in Make that takes those as parameters. A null click sound means "make your own", which covers both cases. The values come back through out parameters so callers can write straight into their fields, for example out pudla.ScoreText. The helper returns the KrajIgrice, and callers take .gameObject where they stored the GameObject.

Snake and WatchOut currently space the rows 0.6 apart and put the buttons at ±1.3 with Leaderboard below. The shared layout uses rows 1 apart and one button row. I'll accept that they change to match the others. In Snake, the value texts are currently created later as children of end. They now get created with the screen and are assigned to flow afterwards, which changes the child order. That still needs a look in case anything depends on it. A test should check, for every scene, the titles' texts indexes, the KojaIgrica and reklameParametar values, and that the screen starts inactive.